The cross-promo dialog test in PauseTests fails as soon as anything else is sent to AppsFlyer while level 2 finishes. The test should still confirm that the cross-promote impression is tracked when the dialog appears. It should stop depending on that being the only event sent.

Right now the test clears AppsFlyer.sent after Finish(1). It then finishes level 2 and checks that DialogCrossPromo shows. After that it asserts the sent list is exactly one entry, "trackCrossPromoteImpression YOUR_PROMOTED_APP_ID Trials To Evo". That exact-match check is brittle. If finishing a level starts sending another AppsFlyer event, such as a level-complete event, the list has more entries and the assertion fails even though the impression was tracked correctly. That is probably what is happening now.

I'll change the assertion to check only AppsFlyer.sent.Last(). The impression is fired when the dialog is shown, which comes last in the finish flow, so it should be the final entry. I could use Assert.Contains on the list instead. Checking Last() keeps some ordering strictness and still allows earlier events. The test file needs System.Linq in scope for Last(), so I'll confirm that. If the list were empty, Last() would throw, but the test would still fail and that is acceptable.